The level-end test only checks a score of 2 against star thresholds of 1, 3 and 5, so it never covers a score that lands exactly on a threshold. That boundary is the easiest place for the after-game star display and the campaign map's star count to disagree. I want the test to prove that reaching a threshold exactly earns its star, and that the stars lit on the win panel match what the campaign map reports for the saved score. Off-by-one star awards are visible to players and easy to miss.

The test loads the first campaign level with `starScoreThresholds` of 1, 3 and 5. It plays the shuttle through to a win with a score of 2. Then it waits until `levelScoreLabel` reads "2", steps once, and checks that only the first of `NNAfterGame.instance.stars` is lit or playing. It also checks that `GetLevelStars` returns 1. A score of 2 sits strictly between 1 and 3, so the test cannot tell a "greater than" comparison from a "greater than or equal" one. Either would give one star.

I'll change the middle threshold to 2. The score then lands exactly on it. The win panel must light the first two stars and not the third, and `GetLevelStars` for `levels[0]` must return 2. Moving the threshold is better than changing the score. The score comes out of the scripted turret and shuttle setup, and altering it would disturb the timing and the "2" label wait. The threshold is a single value set in the load callback. I'll also update the comment so it says two stars and names the campaign-map count as the reference.

No production code changes here. The test therefore assumes that both the after-game animation and `GetLevelStars` already count a threshold as reached when the score equals it. If either uses a strict comparison, this test should fail, and that code needs a look. The rest of the test stays as it is: the completion and saved-score assertions (`GetLevelScore` equals 2) and the empty `Engine.exceptions` check.